When a player returns to the main menu having just set a new high score, the menu opens straight into player/world selection, because they have unlocked a world. It should stay on the main menu so the high-score entry or display is not skipped.

Right now, during setup, the main menu scene manager wires up the keyboard handlers. Then, if there is at least one current player and `CurrentPlayers[0].WorldUnblocked >= 0`, it jumps ahead. In single-player mode it calls `OnPlayerButtonClick(mainMenuButtons[0], ...)` and marks that button head as hovering. This shortcut makes sense when a player comes back from a level. But winning a level usually both opens the next world and produces a high score, and the shortcut then skips past whatever the menu does for a new high score. The plainest fix is to add one more guard, `GameData.NewHighScore == -1`. That way the auto-navigation only happens when no new high score is pending. I'd rather do that than reorder the high-score logic, because the rest of the flow stays untouched.

I assume -1 is the "no new high score" value. That should be confirmed where `UpdateHighScores` sets it. The existing high-score test should set `WorldUnblocked` to a non-negative value, such as 1, before calling `UpdateHighScores`. That way it exercises this exact combination and pins down that insertion and initials entry still happen.